The section-capacity code has a naming problem in its P–M interaction sweeps. The sweep results are tuples whose first moment component is called M, sitting next to one called Mz. That component is actually the moment about the y axis. The header comment already says Dir=(0,±1) gives My and Dir=(±1,0) gives Mz, so a reader has to work out that the bare M means My. I want the tuple element names to state their axis directly, with no change to the computed interaction tables.

The sweep functions in SectionCapacity build point lists typed as (double N, double M, double Mz). They add fy·A·Z into pmy and subtract fy·A·Y into pmz, so the second element is the y-axis moment. Table then reads p.M for the sagging and hogging My families, which come from sweep(0, -1) and sweep(0, 1). It reads p.Mz for the two z families. The names do not match each other: one axis is spelled out and the other is not, while the local variables and comments already say My. This is the same kind of clarity cleanup as other renames nearby, where a variable is renamed to say what it holds.

The fix is to rename the tuple element from M to My everywhere it is declared and read. I could leave the tuple alone and add a comment instead, but the name is part of the Func signature that Table takes. A rename keeps the signature and its uses in agreement, and the compiler checks it. Tuple element names only exist at compile time, so positional layout and the runtime behaviour stay the same. The known places to change are the list declared with capacity 601, the curve list, the Func parameter of Table, and the two Select projections for yPos and yNeg. I still need to search the rest of the project for any other sweep delegate or caller that names the element M, because a lambda whose declared tuple names differ from the expected type only produces a warning, not an error.

No behaviour changes, so existing PM-table tests should pass unchanged. A useful check is that a table built for a known fibre layout matches the values it produced before the rename.